Menu entries can be given a keyboard shortcut, and the menu shows the gesture text, but pressing the keys does nothing unless the menu itself is involved. The shortcut should run the entry's command from anywhere in the main shell window, wherever focus is.

Right now the gesture method only records `GestureKey`, `GestureModifiers` and `InputGestureText` on `MenuItem` and returns the builder. That is display data. WPF only shows `InputGestureText` beside the item; it does not turn it into a working key binding. So the shortcut is advertised but never fires. To have it work regardless of focus, I need a `KeyBinding` for `MenuItem.Command`, with the given key and modifiers, on the `DesktopMainWindow` itself. I'll find that window through `Application.Current.Windows`, using `OfType` and `FirstOrDefault`, which needs `System.Linq`.

Window access has to happen on the UI thread, so I'll go through `_dispatcherService.BeginInvokeIfRequired`. I'll use null-conditionals so that nothing is bound, and nothing fails, when there is no application or the window doesn't exist yet. If the entry's command is assigned after this call, the `KeyBinding` constructor probably throws on a null command, so callers should set the command before the gesture; that still needs a look. A test should check that the main window's `InputBindings` gains a binding with the right key, modifiers and command.